Two things go wrong around official league matches. Swapping two starters on the team deck and saving, then opening the match setting's My Team and pressing Back, quietly puts the old lineup back in the local decks. During a match, the user's substitutions are not shown or applied reliably. The summary's substitution window should list each change as "in for out". The pitch should show the newcomer in place of the leaver. The result formation and rating change should reflect the lineup the match ended with, compared against the deck it began with.

The team deck takes a copy of the local decks as it opens. A saved swap leaves that copy older than the decks themselves. In WidgetTeamDeck.OnClickBack, every widget outside substitute mode calls DeckProxy.RestoreLocalDecks. That includes the read-only My Team view on the match setting, which edits nothing. So Back from there restores the stale copy and undoes the saved swap locally. Restoring only makes sense for an editable widget, so the condition should also require options.isEditable. I prefer that over refreshing the copy on save, because the read-only view has nothing of its own to restore. The editable team deck's own Back keeps its current meaning.

The substitution direction in MatchSummaryProxy is inconsistent. savedPairs maps leaver to newcomer. allSubstitutedPlayers is documented as out to in, and ReplaceDeckSubstitutePlayers inverts it because SubstituteUserDeck wants the incoming player as key. LastSubstitutedPlayers, which the summary uses to swap and show players, is described as coming from the last send. The summary probably needs in to out, and it needs it for the send that is coming next. I'll store the pairs as newcomer to leaver and set lastSubstitutedPlayers when the pairs are saved. That lets the inversion in ReplaceDeckSubstitutePlayers go, and the doc comments change to say in to out.

The match itself reads the chosen deck. After a substitution's answer only currentMatchDecks changes, so the match probably keeps playing the starting lineup. I'll keep the chosen deck as it was before the first substitution, then point MatchProxy's chosen deck at the match lineup from that answer on. ReplaceDeckSubstitutePlayers then has to put the original deck back before writing the substitutions into it. Otherwise they would land on the clone, or be applied twice. The reset path clears this saved deck as well, so the next match starts fresh.

There are edge cases. The deck before substitutions must be captured only once, on the first saved deck, not again on the second. Pairing stops at the shorter of leavers and newcomers, as it does now. The "Substitutions left" label should drop by one per substitution from the match's allowance. I won't assert the maximum beyond what the test needs, which is the count before and after each drag.

For tests, the drag code in Substitute becomes a general Drop helper, since the team deck swap needs the same long press and drag sequence. OpenMatchTop and OpenMatchSetting take an optional saveSwap. It drags the second starter onto the third and saves with the footer's Next, ending at Home. The setting test then uses it and asserts, after My Team and Back, that the local deck's playersInvIdToPositions equals the server's, alongside the existing jersey number check.

The playback test should pin down the whole path. Substitute returns the in and out pair and checks the "Substitutions left" text before and after the drag. Each frame, the test collects every SubstitutionEffectsPlayersPair row as "in for out". While m_Step is WideSceneUpdate, it also records the user side's inventory ids from the player manager. Afterwards each pair's row, built from the short names, must be present, with the newcomer on the pitch and the leaver off it. After tapping Next into MatchResultFormation, the shown deck must hold every newcomer and no leaver. TeamRateChangeAnimation's before label must match the rating of StartMatchCopy, and its after rate must match the ended deck's rating. The test name changes to say it covers substitutions and the final team.